Several local names across the cluster admin, manager and WMI code are misspelled or vague: objClsutser, resouce, networkinterftaces, restypes, and groupname for what is a group. They make the code hard to read and search. I want them corrected without changing any behavior.

In the node-state method, objClsutser holds either the cached ClusterInfo or a freshly fetched cluster, depending on CacheInstances. The method then calls GetNodeClusterState on its Instance, passing null for both the input and the options. The name says nothing useful, so I am renaming it to cluster. The same cleanup applies to the other files: resouce becomes resource in both population loops, groupname becomes group, networkinterftaces becomes networkInterfaces, and restypes becomes resourceType. In the resource-type check I am also writing !(x == null) as x != null. These are the same unless ResourceTypeProperty overloads equality, which I still need to check.

In this file the helper is referenced as ClusterWmiHelpper. The call site elsewhere spells it ClusterWmiHelpper too, so I need to confirm that type name resolves from each namespace before building. Nothing should change at runtime. The default (NodeClusterState)(-1), the Enum.Parse of the out parameter and the exception wrapping all stay as they are. A clean build and the existing node-state and cache-refresh tests passing unchanged are the evidence I need.